Three problems with the replay buffer. When the recorder dies, its stderr is full of progress noise, so the last lines rarely say why it failed. A stream replay saved to a temporary file also drops its earlier parts (from previous recorder runs) into the clip library as separate clips, which nobody asked for. And a bookmark made a second or two before saving shows up at the start of the clip rather than where it happened. I want the failure reason readable, replays that leave the library alone, and moments at their real times.

The recorder is started with the default ffmpeg verbosity, so stderr carries the banner, stream info and periodic stats. The `_stderr` buffer is cleared on every start and is probably what gets reported when a run dies. Limiting output to errors with `-nostats -v error` means the tail of that buffer is the actual cause. I prefer that to parsing or filtering the noisy output after the fact.

When a save spans several recorder runs, the loop over `parts` joins every part but the newest into its own library file via `NewClipPath` and raises `EarlierPartSaved`. That is right for library clips. But when a `destination` is given, the caller wants one temporary file, and those extra parts leak into the library. I could join all runs into the destination instead. But the parts are grouped by run and are probably kept apart because runs need not match. So I'll skip the loop whenever `destination` is set and keep only the newest part. A replay may then be shorter than asked, which is acceptable for a temporary file.

For chapters, the metadata has one chapter per moment starting at its offset. An mp4's chapter list begins at 0, though, so the first moment ends up at the start of the clip. I'll emit an untitled chapter from 0 to the first moment's offset so that moment keeps its time. Everything that reads chapters back as moments must now ignore untitled ones; the proxy/probe path needs that filter. I still need to check what happens when a moment sits exactly at the start, which gives a zero-length lead-in.

Tests should pin down that a bookmark made about a second before saving reads back through the proxy as a single moment about 2 s in, and that a destination save leaves the library's file count unchanged.